The form tests press dialog buttons in inconsistent ways. Some go through the existing helper that finds a button by name and clicks it, some call Modal.Field<Button>(...).PerformClick() inline, and one calls the helper via this. The helper also does not use any instance state. I want every button press to go through the helper the same way, so the tests read consistently.

The private Click(owner, button) helper only calls Modal.Field<Button>(owner, button).PerformClick(). It never touches this.form or anything else on the instance, so it can be static. Yet the dialog callbacks that press "ButtonOK" and "ButtonCancel" repeat that expression inline. The abort test calls this.Click(running, "ButtonAbort") inside a lambda. Elsewhere the code calls Click(this.form, "ButtonInit") without the qualifier.

I'll make the helper static. Then I'll replace the two inline PerformClick calls with Click(dialog, ...) and drop the this. qualifier in the abort lambda, since a static member can't be reached through this. Removing a repeated expression by hand would leave a static method unused in the same way, so routing all calls through one helper is the better fix. Behaviour stays the same because the helper does exactly what the inline code did. No test assertions change. The existing tests passing unchanged is the check. I should still look for any other this.Click uses in the file, because each one would have to lose the qualifier once the helper is static.